Code throughout the project gets onto a background thread by calling a helper on Tabbles_decl. That helper is probably being renamed to a shorter name, and this file still calls the old Background. The outlook pipe retry path must keep compiling and behaving as before.

When creating the pipe server for receiving from outlook fails both ways and no server exists, this branch logs the failure through myLog.logPrint. It then takes the computation from Tabbles_decl.Background() and binds SleepThenContinueStep.SleepThenContinueInstance after it with BindUnitStep, so the switch to the background runs first, then the sleep, and the loop tries again. The only thing that needs to change is the name used to reach the background-switch helper. The bind, the log message and the retry flow stay as they are. I could keep a forwarding Background alias so call sites need no edits, but that would leave two names for one operation. Updating every caller is cleaner.

The other call sites need the same one-word update: mainSplit1, mainSplit2, activation, dbFunctionsWithTransactions, MiscAfterDb, MiscBeforeDb, Misc, configFile, comments and the random-delay loop in Tabbles_logic. Probably more exist, so I'll search for any remaining Background() references. Testing mainly means the project builds. It would also be good to check that this failure branch still logs, moves to the background, then sleeps and retries, in that order.